For a signature that is not itself a time-stamp, the verifier's summary panel should show the most meaningful time source. Today, whenever the placeholder "no time" entry is present, it wins over a real embedded time-stamp, so users see a placeholder instead of the stamped time. The wanted priority is the time-stamp first, then the signer's certificate time, with the hidden or placeholder entry last. The form should also build against the current ColorListBox.

In the branch for signatures that are not time-stamps, the form checks dSV.dic_tiempo for origenTime.NONE first. It fills labelTimeTit, labelTime and the panelTime colour from that entry and only falls through to STAMPINGCERT and later sources when NONE is missing. The comment says HIDDEN comes last, yet NONE is the same slot HIDDEN maps to, so the placeholder actually takes top priority. The extended report already treats NONE as a fallback and skips it when other entries exist. So a signature carrying a real CAdES time-stamp (Sello) probably shows the placeholder's "NA" text here. That means the summary and the extended report disagree.

I'll make Sello the first key checked and read tittleTimeShort, tiempo and estado from that entry, so that NONE is only reached through the last branch. I prefer this to reordering dic_tiempo or filtering NONE out when filling it, because the dictionary also feeds the extended report, which has its own rule for NONE. Because TIMESTAMP is now an alias of Sello, any later TIMESTAMP branch can no longer be reached. That is harmless, but the chain still needs a look so the comment stays true.

Separately, listAsociados is built with a fully qualified NortaRio ColorListBox, which probably no longer resolves under that name. I'll use the unqualified ColorListBox. A test should pin down three cases. With both Sello and NONE present, the Sello title, time and colour show. With only a signer-certificate time, that time shows. With only NONE, the panel still shows the placeholder.